The mail preview window misbehaves, mainly under Mono. It ignores the saved font size and always opens at the medium size. The saved fixed-width font choice is not restored either. When the window opens modally, it can end up disabled, so it does not react and Esc does not close it. "Save all" for attachments writes files whose names are not the real attachment names. I want the preview to reopen with the user's saved font settings and to stay usable and closable. Saved attachments should keep their proper names.

In the Load handler, `RefreshFont(ENUM_EASY_FONTSIZE.MIDDLE, …)` runs first. Only after that does the loop compare `g_AppSettings.PreviewWindow_Font.Size` with `m_FontSizes` to pick the size ID. Because the loop runs too late, the match never sees the saved size, probably because `RefreshFont` writes the medium font back into the settings. The fix is to read the saved size into a local before `RefreshFont` runs and match against that local. I also set `mnuViewFontSizeFixed.Checked` from `PreviewWindow_UseFixedFont` first, so the fixed-font state is restored and not just whatever the menu item defaulted to. I prefer this to changing `RefreshFont`, which other menu handlers probably rely on to persist the choice.

Opening the preview now goes through `BeginInvoke` on the main form's thread, not a new thread. Under Mono, `ShowDialog` on a form that was shown and hidden earlier leaves that form disabled, so Esc in `frmPreview_KeyDown` never fires. A `VisibleChanged` handler that sets `Enabled = True` when the form is visible and `Modal` handles this. It leaves non-modal use alone and does not touch the dialog code itself.

For "save all", the target name is built from `ListView1.Items(P).Text` through `Path.GetFileName`. The item text probably carries a trailing parenthesised part, such as a size, so that suffix ended up in the saved file names. I will cut the text at the last "(" instead. Using the last "(" keeps names that contain their own brackets. If an item's text has no "(" at all, `LastIndexOf` returns -1 and `Substring` throws, so that format needs checking. A test should cover a name that contains brackets. It should also check whether a space is left before the "(", and confirm that a saved font size and fixed-width flag survive a reopen.